The family preview still shows reference planes and dimensions. It should show only the geometry. Cleanup before the preview is supposed to strip these elements out, but it misses them, so the preview image is cluttered with annotation and construction lines.

Right now the cleanup reuses `viewsCollector`, which has already been filtered to views, and chains `OfClass(typeof(ReferencePlane))` and then `OfClass(typeof(Dimension))` onto it. Filters on a FilteredElementCollector accumulate. An element that must be a view and also a reference plane matches nothing, so both lists come back empty and nothing gets deleted. Calling the second `OfClass` on the same collector would stack that filter too. The fix is a fresh `FilteredElementCollector(famDoc)` for each class, not more narrowing of the old one.

Order matters once these lists actually hold elements. Deleting a reference plane probably takes the dimensions attached to it along with it. Deleting dimensions afterwards could then hit elements that are already gone and fail. So I delete dimensions first and reference planes second. A test should open a family that has dimensioned reference planes and confirm that after cleanup neither class remains and no exception is thrown.